Several validation resource keys in the eBay resource class are named after the UI feature or section they belong to, not the field they validate. PermittedStores points to a StoreId message, and CancelOnEbay and UploadTracking point to CancellationReason and DefaultCarrierCode messages. The names should match the field so validators and their callers stay readable and consistent.

In EbayResources, most validation constants take the name of the field their key ends in: Name, MarketplaceId, ClientId, MaxQuantity and so on. Three break that pattern. PermittedStores resolves to Prefix + "StoreId.Required", CancelOnEbay to Prefix + "CancellationReason.Invalid", and UploadTracking to Prefix + "DefaultCarrierCode.Required". Those constant names describe a setting group or an action rather than the property that fails validation, so a reader of a validator sees a name that does not match the message it produces.

I am renaming the three constants to StoreId, CancellationReason and DefaultCarrierCode. The string values stay exactly as they are, so the localized resource entries and any stored keys keep working. The other approach the code suggests, changing the strings to match the old names, would mean touching the locale resources and breaking the existing keys. Every reference to the old constant names, probably in the settings validators and possibly in tests, has to be updated in the same change or the build breaks. A test, or simply the existing validator tests, should check that each rule still emits the same resource key string.